In the animated render worker, `OffsetFor` uses the locals `vector` and `value`. These names say nothing about what the values are. The rendering code should use descriptive local names that state each value's role, so the offset math is easier to read and maintain. Behaviour must stay exactly the same.

`OffsetFor` starts from the base worker's offset, held in a local called `vector`. If the node is a `PawnRenderNode_Animated` whose current line has draw data, it reads that line's offset for the facing into `value`. When the node's props ask for `scaleOffsetByBodySize` and the pawn has a story, it scales `value` by the average of the body graphic scale's x and y. It then adds `value` to `vector` and returns the result. The code is correct. The generic names just hide which offset is the base and which is the animation line's contribution, and someone reading the scaling has to trace back to see what is being multiplied.

I'll rename `vector` to `offset` and `value` to `lineOffset`. I'm only renaming locals, not extracting helpers or restructuring, so the null checks, the averaging and the order of operations stay identical. The sibling render workers have the same `val`/`white` naming, so I'm renaming those locals in the same pass to keep them consistent. Existing rendering tests, if any, should still pass; nothing new needs pinning beyond offsets being unchanged for scaled and unscaled cases.